An adapter type registered on a new factory, before any lookup has been made, does not work properly alongside the types supplied by NeedAdapterTypes handlers. Registering early should be allowed. After that, the factory should return both the registered adapter and the types the handlers add.

Today `_adapterTypes` stays null until the first `GetAdapterType` call. That null check does two jobs: it builds the map, and it decides whether to raise `NeedAdapterTypes`. `RegisterAdapterType` probably writes into this map, so calling it first goes wrong in one of two ways. Either it dereferences null, or, if it creates the map itself, the later lookup sees a non-null map and never asks the handlers. The cause is that "map exists" and "handlers were asked" are the same state.

I will separate them. The dictionary will be created in the field initialiser, so registration always has somewhere to write. A separate `_adapterTypesAsked` flag will make sure the event is still raised exactly once, on the first lookup. Handlers subscribed later are still never asked. The handler results now merge into a map that may already hold entries. I still need to check how that merge copies them in, because a key that is both registered and added by a handler could collide. `RegisterAdapterType` should also be checked for any lazy-creation code that is now redundant.

A test should subscribe a handler and register a type on a fresh factory. It should then assert that both the registered pair and the handler-added pair resolve.